The car-park and location element families have several overlapping names for the same kind of node. A module line is called both `CarParkLlpElement` and `LocationModuleLine`, and the car-park root appears as both `CarParkSystem` and `CarParkMainArea`. Commands compare against whichever name they happen to use, so checks can disagree. I want one consistent set of family names, used everywhere, with each node kind recognised the same way.

Today the reset command decides whether a node is resettable by matching `CarParkSystem`, `CarParkLevel` or `CarParkMainArea`. The level-as-location branch, which resets with lane 0 but keeps the response's line and position, keys on `CarParkLevel`. Elsewhere the same concepts go by other names. The LLP helper compares lines against `LocationModuleLine` in one method and `CarParkLlpElement` in the move rules. Module discovery uses `LocationModuleLine` and `LocationArea`. The wizard uses `BuildingLocation`. Because there is more than one name for one concept, a node tagged with one name fails checks written against the other. I'm moving every reference to one naming scheme: `Carpark`, `Location__Level`, `Location__Line`, `Location__Lane` and `Location__Building`. I'm not adding aliases, because aliases would keep the ambiguity alive.

When the system and main-area names both become `Carpark`, the resettable check ends up testing `Carpark` twice. That is redundant but behaves the same, so I could trim it. The lane-0 branch has to stay tied to level nodes. Every other file that mentions the old names needs the same rename, including the enum itself and probably any serialized or persisted family values, which still need a look. A test should pin down that a line created through the helper reports `Location__Line`, that its family counts as a location, and that LLP compatibility still accepts the line and rejects the lane.